Game code has no public type for placing a video ad at a screen position and hearing about its load, click and error events. The Android side of the video ad exists, but the public class, the callback types and the bridge contract it relies on are missing, so nothing builds on top of it. Game code needs a `DLVideoAd` it can construct at a position, move later, and hook event handlers onto.

The Android video ad bridge in this file wraps a Java object, `objDLVideoAd`, that stays null until `Create` runs. It refers to a `DLVideoAd` owner, to the callback delegate types and, probably, to an abstract `DLVideoAdBridge` it overrides. None of those exist yet. I am following the pattern of the banner, interstitial and exit ads: a public class with delegate fields, which the Java listener raises on the main thread through `Loom`. The Java wrapper takes only a position, so `DLVideoAd(x, y, width, height)` accepts width and height for callers but does not pass them on. The constructor builds a `DLVideoAdBridgeAndroid` and calls `Create` straight away, so `objDLVideoAd` is never null when `SetPosition` runs. The error delegate takes an int error code, matching the interstitial and exit ads rather than the banner's string message.

The abstract `DLVideoAdBridge` lists `Create`, `Load`, `Destroy`, `Show`, `SetPosition`, `Hide` and the three `On*` registrations. The Android subclass needs a look to confirm its signatures match, especially `Create(int, int, DLVideoAd)`. Handlers are assigned after construction, so the listener should read the delegates when a callback fires, not capture them in `Create`. A test should check three things: constructing creates and positions the Java ad, `SetPosition` forwards the new coordinates, and an error callback reaches `DLVideoAdError` on the main thread with its code.